Skype workers never talk to a Skype server. A worker is built from the settings, host and admin credentials, but nothing reaches the server. Connectivity checks, user lookups, bulk feasibility and creation, policies, federated domains and response groups all come back empty or null. From outside, that looks like "not implemented" or like success. Workers should open a real PowerShell session on the configured server as the configured admin and carry out these operations there. The session should be closed when the worker is disposed. The documentation should describe what each operation actually does on the server, not the old placeholder defaults.

Today the SkypeBase constructor asks SkypePowerShellFactory for an HcPowerShell object built from the settings, and then leaves it alone. It never tells that object which host to reach, which admin to use, the password, or the application service name. It never connects it. Dispose is empty. The class comment says outright that the base never contacts a server and that an unoverridden call returns a default. On the PowerShell side, InitializeRemotePowerShell returns true whether or not importSession is set, without creating a runspace. So even a caller that tried to initialise the session would get a true that means nothing. That is the root cause: nothing anywhere opens a session, so every operation can only hand back a default.

The fix belongs in two places. In the PowerShell session class, InitializeRemotePowerShell has to open a RunspaceSession on RpsHost, connect as RpsUser with RpsUserPassword, and import the module when importSession is set. A public Connect override that calls it with import on gives the worker one entry point. In SkypeBase, the constructor has to fill RpsHost, RpsUser and RpsUserPassword from the host name and admin credentials it already holds, set ApplicationServiceName from the settings, and call Connect. This must happen before ActiveDirectory is created and before Initialize runs. I could instead connect lazily on the first operation. But then every virtual method would need its own "connected yet?" guard, and subclasses would have to remember it. Connecting once in the constructor keeps the session state in one place and matches where the other collaborators are built.

Dispose stays non-virtual, so subclasses still cannot extend it. It now has real work: disposing HcPowerShell, with a null check because the factory result is not guaranteed. Closing the runspace here matters once a session actually exists. Otherwise each worker would leak a remote connection.

Most of this file's remaining work is documentation, and it has to be done carefully. Comments that promise "returns null by default" or "an empty list by default" will be false once operations go to the server. CheckConnectivity becomes a read on the server, so a wrong host or admin answers a failure. GetSipDomainUsers returns the enabled users whose SIP address is in the domain. GetSkypeUserPolicies returns the server's policies of each kind. GetFederatedSipDomains returns allowed and blocked domains with their DomainType. The bulk feasibility check treats a user as feasible when the server does not know it yet. CreateBulkUsers reports per user through IsFeasible, with the server's message in Feasibility. The workflow anonymity and federation updates each apply Enabled to their own workflow setting. UpdateSkypeUserForwardingSettings still returns an empty status here, because forwarding belongs to the 2019 worker. Its comment should say so rather than treat it like the others.

One edge needs a look. The session class says a host that refuses the user throws HcPowershellInstanceException. Because Connect now runs in the constructor, that exception escapes construction, before CheckConnectivity can report a failure status. I need to check how callers build workers and whether they expect that. The non-virtual GetPstnUsage, feasibility and creation methods still always reach the base version through a SkypeBase reference, and the comments should keep saying that.

Tests should pin down four things. Constructing a worker sets the session's host, user, password and application service name from the inputs and connects with module import. Dispose disposes the session and tolerates a null one. CheckConnectivity with bad admin credentials, or a refused connection, surfaces as a failure rather than a null status. Bulk feasibility marks only users unknown to the server as feasible.